The settings tests for rev.ini and config.cfg each create a fresh temporary directory and never remove it, so every test run leaves folders behind in the system temp location. The tests should clean up after themselves, the way the other tests that need a scratch area do. They should still check the same behaviour: settings that are saved keep the rest of the file, and settings files that are missing are not created.

Right now RevSettingsSaveKeepsTheChangesAndTheRestOfTheFile, ConfigSettingsSaveRewritesOnlyTheNameLine and SettingsFilesThatAreNotThereStayEmptyAndAreNotWritten each call Directory.CreateTempSubdirectory() and keep only its path. Nothing deletes the directory afterwards, which is why the leftovers pile up. Rather than adding try/finally blocks with Directory.Delete to each test, I will use TestEnvironment, which probably creates a scratch root and removes it when disposed. A using declaration scopes it to the test method. Before relying on it I still need to check what it creates under Root and whether disposal really deletes the tree. The tests then write rev.ini and config.cfg directly into environment.Root, as they did with the temp directory.

That matters for the third test. It currently asserts that Directory.GetFiles(dir) is empty. That holds for a bare temp directory, but it is probably too strong if TestEnvironment puts any files of its own into Root. The behaviour under test is narrower: saving RevSettings and ConfigSettings when their files are missing must not create rev.ini or config.cfg. So I will assert that neither of those two paths exists after both Save calls. That keeps the test independent of whatever else the environment contains. The other two tests read back only the files they write, so switching them to the new root needs nothing beyond the path change.